A vibration with an intensity that is requested right after getting the shared IntenseVibration instance fails, because the intensity patterns do not exist yet. When the vibration's time runs out, cancel is sent to the vibrator again on every frame. A vibration should start at once and be cancelled exactly once.

Right now IntenseVibration builds mPatterns in Start. Unity only calls Start before the object's first Update, so a Vibrate(milliseconds, intensity) call made right after Instance returns indexes an empty list and fails. If I move the setup into Awake, which runs as the component is created, the patterns exist before Instance hands the object back. I prefer that over guarding Vibrate or queueing the request, because the request can then play straight away with no change for callers. The second problem is in Update. Once mVibrateTimeLeft drops below zero, nothing ever brings it back up, so Cancel() runs on every frame. Setting it to 0 after cancelling stops the repeats.

The test has to start from a fresh instance. An earlier test's scene can leave one behind, so the test destroys that instance, waits, and then clears the recorded Java calls. It then asks for 200 ms at intensity 9 and waits 0.5 s. The recorded calls should be exactly one vibrate with pattern [0, 50] and repeat 0, followed by a single cancel, with no engine errors.